The chat-bubble and view-steps markup builders in the Solver visitors use throwaway local names like `fi`, `div1` and `div2` for the tag builders they assemble. Reading the code, you can't tell which element each one is without tracing it back to its class or id. There is also an extra string variable for the middle-bubble class that only adds noise. I'd like these locals to have names that say what they build, so the markup code reads clearly and is easier to maintain. The generated HTML must stay exactly the same.

Right now the visitor builds chat bubbles in two places. Each time it creates a span with the classes "mw mw-about", stores it in a local called `fi`, and concatenates its string form into the `chatAction` div ahead of the " [[ActionShowSteps]]" placeholder. Further down, the method that builds the blurred view-steps block creates two divs, `div1` and `div2`. The first has id "upgrademsg" and the upgrade localization text. The second has id "viewstepsbutton", the class "DefaultButton" and the "View Steps" text. Both are appended to `viewStepsDiv`. In the middle-bubble code, the class name is put into a local `middleBubble` that is used exactly once, in `chatBubble.AddClass`.

None of this is broken. The problem is readability. `fi`, `div1` and `div2` tell the reader nothing, so anyone changing this markup has to match each builder to its id or class by eye. The `middleBubble` local suggests the class might be reused or computed, but it is a fixed string used once.

I'll give each builder a name taken from the id or class it carries. The span becomes `aboutIcon`, because its class is "mw mw-about". `div1` becomes `upgradeMsgDiv` to match "upgrademsg", and `div2` becomes `viewStepsButtonDiv` to match "viewstepsbutton". `middleBubble` goes away and the literal "chat-bubble-middle" is passed straight to `AddClass`. I could instead pull these class strings into shared constants, since the same span-building pattern appears twice. That would be a larger change, though, and it would mean deciding where those constants should live. What I need here is clarity inside each method, not a new abstraction, so I'll keep the edit to local renames.

Every renamed variable has to be updated at each place it is used. That is the `fi.ToString()` concatenation in both chat-action blocks, the `innerHtml` assignments and the `ToString()` appends for the two divs. The order of concatenation, the localization markers and the placeholder text stay untouched. That matters because another part of the system probably looks for the `[[ActionShowSteps]]` token and the `[MWLocalize_...]` markers, so I must not touch those strings. Since all of these are method locals, the renames can't affect anything outside these methods. I should still check that the new names don't collide with other locals in the same scopes. `chatAction`, `chatBubble` and `viewStepsDiv` are already taken, and the new names are different from them.

A test should confirm that the HTML is byte-for-byte the same as before. If there are existing snapshot or string-comparison tests for the chat bubble output and the blurred view-steps block, they should pass unchanged. If there aren't, a simple test that renders a known node and compares it against the current output would protect against accidental changes. It should check the "mw mw-about" span inside the chat-action div, the "chat-bubble-middle" class on the bubble, and the order and ids of the "upgrademsg" and "viewstepsbutton" divs.